The "wanted trophies" console output lists each trophy's source creature, level, count and drop chance, but says nothing about the payout. Admins want each line to also give the usual quantity, the worth of each trophy, and what a notice for that quantity pays, so they can check rewards without working them out by hand.

Today the "wanted trophies" command prints lines like "t0 TrophyDeer | Deer @3 x5 drops it 50 %". That covers the drop source and chance, but not the reward side. The "wanted gathers" line already puts its pricing on one line ("now x15 @1.3 = 20"), so the trophy line should follow that pipe-separated style. I'm adding a trailing segment of the form "usual xN, each worth W, notice for xN pays P". For the deer test case that reads "usual x2, each worth 6, notice for x2 pays 24".

The pay figure is not simply quantity times worth: 2 × 6 would be 12, and the expected value is 24. So the formatter has to call the same pricing code the notices use rather than recompute it inline, or the console will drift from what boards actually pay. I still need to look at where the trophy usual count and per-trophy worth are stored and reuse those values. The test should pin the exact full line, so that both the existing drop text and the new pricing text are checked together.